In the child windows, content that is docked slides up under the 20 px header strip that holds the link chooser and ends up hidden behind it. Docked content should sit below the header, at the 3,23 spot the child designers use, so nothing is covered.

The FormChild base builds panelHeader, 294 by 20, anchored top, left and right, and adds cboLink to it. The base leaves the form's own Padding at its default. Children are meant to lay their content out below the strip. A child control set to Dock, however, takes the form's whole client area with no offset, so it slides under the header. Moving every child down by hand would not fix docked controls, and editing each child means touching many files. Setting the form's Padding once in the base to 3 on left, right and bottom and 23 on top fixes it for every child. The 23 is the 20 px strip plus a 3 px gap. It matches where the designers already place content, at 3,23.

Controls placed by Location and Anchor do not use Padding, so they should stay where they are. The header is anchored, not docked, so it stays at the top too. A child that sets its own Padding would override this, and that probably needs a look. A test should dock a control in a FormChild and check that its top is at 23 and its left at 3, and that the header still covers 0 to 20.